The WMI check leaks native handles. It does this when it stops early on a matching process name and after it reads the registry key. It also never finds the "Monitor" window, so Monitor gets launched again even when it is already running. Handles should be released on every path, and a Monitor that is already running should be detected.

In the per-CPU loop, `eachCpu.Close()` runs only at the end of each pass. When the process name, lowercased, contains `filter`, the code hits `break` and skips that close, so the current management object stays open. I'll close it inside the match branch before breaking. Restructuring with try/finally or `using` would also work, but the loop already closes explicitly, so a matching explicit close is the smaller change. Likewise `etfKey` is opened earlier in the method and never closed. It should be closed once the block that reads it finishes. I probably also need to check whether an early exit could bypass that close.

The `FindWindow("", "Monitor")` call passes an empty class name. That asks for a window whose class name is literally empty, not any class, so the check likely never finds the running Monitor and relaunches it every time. Passing `null` matches by title alone. A test should confirm that the launch is skipped while a window titled "Monitor" exists, and that repeated runs with a filter match don't keep adding handles.